The Windows service no longer builds against the current libLockdown. Several enum members it passes to the library have been renamed there: the DBFind selectors for restrictions, restriction rules, financial entities, duplicate-transaction records and offsite backups, the offsite backup status values, and the backup type used for log backups. Until the service uses the library's current names, it cannot be built or deployed. The restriction sync, duplicate-record cleanup, scheduled log backups and offsite compress/upload passes must still behave exactly as they do now.

Right now this part of the service looks up the calling restriction with RestrictionList.DBFindEnum.ID and loads rules with RestrictionRuleList.DBFindEnum.RestrictionID. It loads residents with FinancialEntityList.DBFindEnum.EntityType. It clears duplicate-protection records with DbFindEnum.ProcessDateOlderthan and calls BackupDatabaseByType with ILockdownTransferBackupType.Log. The offsite backup passes query AutoOffsiteBackupList.DBFindEnum.BackupStatus with the statuses NeedsCompressed, Compressing, NeedsFTP and FTPing. The compile errors are probably all of the same kind: each of these names has changed in libLockdown, and this code still uses the old one.

The fix is to use the new names and leave the logic alone. ID becomes ByID and RestrictionID on the rule list becomes ByRestrictionID. EntityType becomes EntityGroup, which also matches how the photo import and the other lookups in the service now read. ProcessDateOlderthan becomes OpenTransOlderThan, and the backup type Log becomes Transaction. BackupStatus becomes ByBackupStatus. NeedsCompressed becomes ReadyToCompress, NeedsFTP becomes ReadyToUpload and FTPing becomes Uploading. Compressing keeps its name. RestrictionAssignmentList.DBFindEnum.RestrictionID and DBFindDatesEnum.EndDate also stay as they are, because the assignment list appears to have kept those names. Other callers in the project, such as RequestFiller and the logging code, are being moved to the renamed members too, including the EventLogType values.

The code suggests another route: put obsolete aliases with the old names back into the library enums so that callers keep compiling. I am not doing that. Two names for one value in the same enum confuse the DBFind Select Case branches and the IntelliSense lists. They also leave two vocabularies in use side by side. The library has settled on one set of names, so the callers should follow it.

The main risk is meaning, not syntax. The comment above the duplicate-protection cleanup says only records processed more than 5 minutes ago are cleared. The new selector is named OpenTransOlderThan, and I still need to check in the library that it filters on the same date column. If it only matches open transactions, the cleanup would quietly change. In the same way, I need to confirm that the Transaction backup type still produces a log backup and not some other kind. I also need to check that ReadyToCompress and ReadyToUpload keep the stored integer values of the statuses they replace. Rows already in the database hold those numbers, and a renumbering would strand backups that are partway through. If any of these enums is persisted or sent across the transfer interface by ordinal, the order matters too, not only the names.

The control flow stays as it is. The rule and assignment loading still depends on IsAutoAssign and IsManualAssign. The second compress pass still retries backups in Compressing, and the upload pass still retries Uploading ones. lastID still records the failing backup, and the first failure still ends the call. The five-minute cutoff on the cleanup and the LogBackupFrequency comparison keep their current values.

Beyond a clean build, a test should confirm that each renamed selector returns the rows the old one did. That means one restriction by ID, the rules for a given restriction, all residents by entity group, duplicate records older than the cutoff, and backups in each status. A backup seeded as ready to compress should reach ready to upload, and then go on through uploading to its final state. A scheduled log backup should still be written and should update LastLogBackup.